The ProgrammingEditor control does not compile. The partial class declares the components field and the Dispose override more than once across its parts. Another file imports ProgrammingEditor as if it were a namespace. The project needs to build again, with the editor still cleaning up its components when disposed.

The designer part of ProgrammingEditor declares `private System.ComponentModel.IContainer components = null;` and a `protected override void Dispose(bool disposing)` that disposes components when disposing and then calls base.Dispose. The other partial parts, probably ProgrammingEditor.cs and ProgrammingEditor.8.cs, also declare components and Dispose. The duplicates across parts of one partial class stop the build. I drop the designer's copies rather than the others, because the hand-written parts probably carry extra cleanup that a plain designer Dispose would lose. I leave a short comment so the next person knows where those members live. I also need to confirm that exactly one Dispose remains, that it still disposes components, and that it keeps the null check.

A separate file has `using ProgrammingEditor;`. That directive names a class, which C# does not accept as a namespace import. I replace it with `using static Draviria.MotorProgrammingUI.ProgrammingEditor;` so that file can still reach the class's static members and nested types. The first test is that the solution builds cleanly. Beyond that, disposing the editor should release its components once, and the designer should still open the control.